The log view control crashes in two situations. It fails when it becomes visible before the main PM system has been set up. It also fails when "load all to cache" runs and the log file list changes during the loop. The control should tolerate both cases and not throw.

When the visibility flag turns true, the handler clears and resets `umsr_LogConfigDataGrid.ItemsSource` from `umsr_data.MainPMSystem.LogConfigList`. It never checks whether `MainPMSystem` exists yet, so showing the control early throws a null reference. I'll return early when it is null, placed after the design-mode check and inside the `NewValue` branch. The grid then stays untouched until a later visibility change finds the system ready. I avoid building an empty list as a placeholder, because that would hide the missing state. Anything else in that branch that relies on the system probably needs the same guard too, which is worth a look.

`LoadAllToCache_Click` iterates `LogFileListBox.Items` directly. It calls `ReadLogFile` and then `DoEvents` on each `fileentry` entry, so UI events and probably the read itself can change the collection mid-enumeration, and the enumerator throws. Iterating a snapshot made with `Cast<object>().ToList()` avoids that. Entries that are removed are still read, and entries that are added are skipped, which is fine for a bulk cache fill. Tests should cover showing the control with a null `MainPMSystem`, and changing the items during the loop.